When the faucet bonus is equipped, the guest draw does not favour the boosted guests the way it should. Rare guests such as Sukunahikona come less often than the raised weight promises, and an occasional draw falls through to TestOyaji for no reason. Each guest should come in proportion to its effective weight, bonus included, and every draw should land on a real guest band.

RateMax currently sums the raw Data[i].Rate, but LotChara walks through the bands using GetRate(j), which includes the faucet bonus. With the bonus active, the bands add up to more than RateMax. Lot is drawn from [0, Max], so the tail of the band list is never fully reachable, and the boosted entries at the end lose share. This is exactly the case for a rare guest the faucet is meant to help. The fix that keeps the two consistent is to have RateMax sum GetRate(i). I would rather change the total than make the loop step by raw rates, because the bonus has to affect the draw. A second problem is that Random.value can return exactly 1, so Lot can equal Max. The half-open band test then matches nothing, and the draw falls through to TestOyaji. I will let the last band also accept Lot when j is the final index, while keeping the lower bound CurMax<=Lot.

The MaxNum rule stays as it is. A guest that is already at its cap still yields TestOyaji with no retry. That is intended behaviour, so I am not touching it. I should check other callers of RateMax, if there are any, to see whether any of them rely on the raw sum. A test should buy and equip the faucet and draw row 104 many times. It should then assert that Sukunahikona's share sits in a range that matches its boosted weight.